When a report is saved under more than one favorites group, removing it from one group in the tree can delete it from a different group, whichever group comes first in stored order. Removing should take it out only of the group it appears under.

Right now RemoveButton_Click loops over mReportFavorites.ReportFavorites and goes into every entry whose mReports list is not null. Inside, it looks for the selected report's ID and removes it. Nothing ties that entry to the node's parent in CustomTreeView. So if the same report ID sits in several groups, the earliest matching group in stored order loses it, even when the user picked it under another group. The summary comment even admits this.

I'll add a check to the loop: besides mReports being non-null, the group's mReportFavoriteID must equal Convert.ToInt32 of CustomTreeView.SelectedNode.Parent.Tag. Matching on the parent node's tag uses the ID the tree already stores, which is less fragile than matching on group names. This relies on group nodes carrying their favorite ID in Tag, which I should confirm. It also needs a selected node that has a parent. I still need to check that the earlier guards ensure that before the loop runs. The summary comment changes to match. A test should put one report in two groups, remove it under the second, and check that the first group still holds it.